The form's screen-mode logic is written with bare integers such as 2, 10, 20, 100, 110 and 120. Readers have to decode each number from nearby comments to know which screen it means, and the same numbers are repeated across several handlers: opening the person and place sub-lists, opening history, the back-to-list button, the list setup and the overview mode. I want the most common modes referred to by readable names in every place that checks or sets them, so the code is easier to follow and less error-prone. The program must behave exactly as it does today.

Today the handlers for the person sub-list and place sub-list buttons check whether m_iMode is 1 or 2 and then switch to 10 or 20. If the mode is 100 they switch to 110 or 120. The history handler saves when the mode is 1, 2 or 100 and maps 1/2 to 5 and 100 to 105. None of these numbers says what it means. The trailing Japanese comment and the mapping comment above the history branch carry all the meaning, and the same values show up again in btn_BackToList_Click, the list-view setup and the 400/500 mode switch. I plan to use one set of named constants for the values that recur most: MODE_HT_ONE (2), MODE_HT_USER (100), MODE_HT_SUB_LIST (10), MODE_HT_SUB_LIST_USER (110), MODE_B_LIST (20) and MODE_B_LIST_USER (120). The goal is that every file compares against the same names.

I am not introducing an enum, and I am not naming every mode in one pass. m_iMode is an int that is passed into SaveMainData, LoadMainData, ShowListView and LoadListBox, and it is compared arithmetically in comments such as "N returns to N-1". Switching its type would ripple far beyond a readability fix. So mode 1 and the history modes 5, 15, 25 and 105 stay literal for now. That mix is a little uneven, but it keeps the change mechanical and easy to review.

The main risk is a constant whose value differs from the literal it replaces. That would silently reroute a screen transition. Each name must be defined exactly once with the value above, and the places that read and write modes all need to be updated together. A test should pin down the transitions. From modes 1 or 2 and from 100, the person button should land on 10 or 110 and the place button on 20 or 120. History should land on 5 or 105. Going back from 10 or 20 should return to 2, and going back from 110 or 120 should return to 100.